Callers of entity Create and Update check the outcome against a different result code in each place. Here Create must return DataBound, while Update is only accepted when it returns DataNotBound, which reads like a failure code. Every caller should check for one plain "success" outcome for create and one for update, so a successful save is never taken as an error and a real failure is never taken as a success.

In this class, creating the catalogue model (MODL) and the linking child row compares Create against BoundResultCodes.DataBound. Clearing PROJMN_UID on the parent compares Update against BoundResultCodes.DataNotBound. Any other value throws ErrorMessageException with the returned message. The comment above the Update check says outright that DataNotBound is the expected value. That is the confusing part: the meaning of success hangs on a code whose name suggests nothing was stored. Callers elsewhere compare against CreateResult.DONE_NEW_ROW, StoreError.None, DataUpdateResult.Success, CrudResult.OK or OperationResults.Updated. There is no single contract.

The fix is to have every caller compare against the nested BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success values. I prefer that to mapping each legacy code onto the others, because it ties each check to the operation it belongs to. The MODL must still be created before the child row, because the child takes its ID_RGD. The exception behaviour on a non-success result stays the same. The Update comment needs rewording so it no longer names DataNotBound. The other modules (LIC, LET and the other PSW classes) need the same change, and a few imports can then probably go. A test should check that a successful update of theParent does not throw, that a failed Create or Update throws with the message it returned, and that the link row refers to the model created just before it.